The album main window does not come up reliably and has gaps once it does. Load can fail because the page-panel, header/footer, stripe and catalog-column arrays are touched by the settings read before they exist. Switching between album group tabs saves and loads the wrong group's data, so pages from one group can show up in another. The text-edit and header/footer context menus are also missing the registered-word entries. The window should open cleanly, tab switches should keep each group's own data, and all 20 registered words should be reachable from both menus, as in the comment dialog.

First, start-up. Load runs InitialSetting before the album pages are built. The comments I rely on say that PublicVarInput calls cAlbum1.PagePanelRefresh on PagePanel(0) and (1) whenever they exist, and that PublicVarSetting runs SetThumbNailSize, which sizes the catalog columns before ControlSetting. Today PagePanel, LabelPageNum, TextHeader, TextFooter, PageStripe, CatalogModeColWidth1 and CatalogModeColWidth2 are probably only dimensioned further on. The early readers then hit Nothing arrays. I could reorder Load, but the settings read has to come first because it decides layout. So at the top of AlbumPageInitialSetting I will dimension the arrays, with empty slots, but only when they are still Nothing. That way a later call does not wipe filled slots. The bounds are 1 for the two-page arrays and 5 for CatalogModeColWidth2. The code that reads them must still cope with an empty slot, and I need to check that PagePanelRefresh really tests for the panels being there.

Second, the tab change handler on TabControl2. It calls cAlbumMultiShow.AlbumMultiShowSetData(emOldAlbumTabIndex), sets m_AlbumTabIndex, then calls AlbumMultiShowRestoreData(NewIndex, True). The names are the wrong way round for what each routine does. RestoreData stores the shown group's public variables into the group's slot, and SetData loads a group into the public variables. So the handler loads the old group over the live state and then overwrites the new group's stored data with that state. I will swap the two calls: first RestoreData for the old index, then set m_AlbumTabIndex, then SetData for the new one. I'll note that order in a short comment, because the names invite the mistake. The SetTabIndex summary says the group's data must already be "restored", which pointed readers the same wrong way. It should say "loaded" and refer to AlbumMultiShowSetData. Other callers of these two routines probably need the same check.

Third, the registered words. CommentInfo offers 20 of them. The text-edit context menu (mnuTextEdit) and the header/footer one (mnuHeaderFooter) should offer the same 20. I'll build mnuRegWord and mnuHFRegWord with 20 items in the code that builds the menus. Items 0 to 14 go straight into each menu, and items 15 to 19 go under a "16～20 その他" submenu so the menu stays short. Each item keeps its index in Tag, so one handler per menu (mnuRegWord_Click, mnuHFRegWord_Click) can look up the word. The labels are left empty here, because SetmnuRegWord is what writes them. I need to confirm that it runs after this construction and that it fills all 20 items, including the five in the submenu.

Related work elsewhere fits this effort to run the main window under Mono and under a test host. The undo/redo toolbar update stops using late binding on Friend buttons and casts to Thumbnail or frmAlbum instead. Load makes the window visible before it applies the saved WindowState. The ToolTip handle reflection now tolerates MissingMethodException. None of these changes how this file has to be fixed, but they are why start-up is now exercised end to end.

Edge cases. AlbumPageInitialSetting may run more than once, which is the reason for the Nothing guards. A tab change to the index that is already shown, or to -1, still exits early, because the NewIndex < 0 Or NewIndex = emOldAlbumTabIndex check stays. In the menus, Tag holds a boxed Integer, so the handlers should convert it explicitly.

Tests should pin down four things. Starting the main window succeeds with no error dialog, and m_AlbumForm is the new form. After editing group A, switching to B and back, A still has its own data and B was not overwritten. Each context menu holds 15 word items plus one submenu with 5. Clicking an item passes the right index.